In the performance report code, the local `isDivLocActPairs` reads like a boolean, yet it holds grouped performance sessions. The name misleads readers of the unit-column logic. It should get a name that says what the value is, with no change in behavior.

The query projects `records` to `r.Perf` and groups on all six fields. The result is a sequence of session-like values, and `uniqueUnits` reads their `DivisionCode`, `DivisionName`, `ActivityId`, `ActivityName` and `PerfWorkers`. The name `isDivLocActPairs` suggests a boolean or a collection of pairs, and it is neither. That matters here because the comments stress that `uniqueUnits` is lazy and re-evaluated for the header and for every row, so anyone checking column alignment has to know exactly what the source sequence is. I'm renaming it to `divLocActSessions`, which says it holds division/location/activity sessions.

This is a pure local rename. The grouping key, the laziness and the ordering all stay as they are. I'm not materializing the query, because the alignment argument in the comment depends on the existing evaluation behavior. The only other use to update is the `uniqueUnits` expression. The payroll reporter is getting the same kind of cleanup, renaming `hourlpres`. Existing report output tests should pass unchanged, and header and row unit columns should still line up.